The guitar-making step script calls every helper as a static method on the extensions class and passes the target object as the first argument. The script reads awkwardly and does not match the fluent style these helpers were written for, which makes the drag, alpha and progress-bar logic harder to follow and review. The call sites should read naturally on the object they act on, such as the wood, hand, tools, bar and arrow. The dragging, progress, sound and sequencing behaviour must stay exactly the same. This is a readability change only.

Today every helper call in this MonoBehaviour goes through the class name with the object passed first: `ExtensionMethods.EnableDrag (wood, false)`, `ExtensionMethods.moveTo (wood, ...)`, `ExtensionMethods.getAlpha (Woods [curId])` and so on. The alpha line inside `onDrag` is the worst case. It nests two static calls with the same indexed receiver, and the eye has to pick the real subject out of the argument list. The name `ExtensionMethods` suggests these helpers are meant to be called on the object, so I want to rewrite each call site as `receiver.Method(rest)`.

This only compiles if each helper declares its first parameter with `this`, presumably on GameObject. No other file is changing, so I still need to check the helper class: `EnableDrag`, `moveTo`, `arrowhandAnim`, `popUp`, `HideHand`, `getMousePosition`, `getDistance`, `setAlpha`, `getAlpha`, `SetScale`, `SetPositionAndVisible` and `SetSprite` should all already be extension methods on the types I call them on. If any of them is a plain static, I keep the static form for that call rather than change the helper in this pass.

For each call I move the first argument to the receiver and keep the remaining arguments in their original order. `Hand.arrowhandAnim (tool[curId], wood, 1f)` keeps Hand as the object being animated. `Arrow.SetPositionAndVisible (wood, true)` keeps Arrow as the thing positioned and wood as the anchor. `curObj.getDistance (Woods [curId])` and `curObj.getDistance (wood)` keep curObj as the first operand. I could also introduce a local for `Woods [curId]` in the alpha block, but that goes beyond a pure syntax change, so I leave the repeated indexing as it is.

On semantics, an extension call compiles to the same static call, so the receiver is evaluated first exactly as before. A null receiver, for example curObj before any `BeginDrag`, reaches the helper the same way, with no new null check and no new exception point. Argument evaluation order and overload resolution stay the same as long as no instance method with the same name and a compatible signature exists on GameObject. I should confirm that no such instance method would capture the call, for `SetActive`-style names in particular. None of the helper names I can think of collide, but it is worth a quick look.

Everything else stays put. The 3f proximity check, the 0.005f alpha step with its 0.98f threshold, the particle emits, the `loader` and `Bar` scaling, the `hitValue` comparison, the `curId == 1` branch that shows the arrow and enables wood dragging, and `woodclk` advancing `curId` should all behave as they do now. The comments near the alpha step and the tool-1 branch still describe the behaviour accurately, so they need no edits.

There is no behaviour to pin down beyond "unchanged", so verification is a compile plus a play-through. The wood should move in and the first tool should pop up with the hand hint. Dragging tools 5 and 6 near the current wood piece should emit particles and fill the bar in small steps until it completes and hides. After tool 1 the arrow should appear over the wood, and clicking the wood should swap its sprite and advance to the next tool. If these match the current build, the rewrite is correct.